The map-source XML reader and writer repeat the same literal defaults in several places: the world region code "00", the WMS defaults "1.3.0" and "EPSG:4326", and the map source type name. The reader's fallback and the writer's "omit when default" check must always agree, or a round trip through a file quietly changes data. I want each of these defaults to come from one named place shared with the model types, the local variable names to say what they hold, and the file's behaviour to stay exactly as it is today.

In this file the reader and the writer each carry their own copy of several default values. When reading a map source, a missing region attribute falls back to "00", and an unknown region code also resolves to the region whose code is "00". When writing, the region attribute is left out whenever the code equals "00". The WMS service works the same way: ReadMapWmsService fills in "1.3.0" and "EPSG:4326" when the attributes are missing, and the writer skips them when they match those same strings. Nothing checks that the two sides use matching values, so an edit to one literal alone would break round-tripping without any visible error.

The fix I want is to give each default one name. The world region code belongs with the geographic region data, so I will refer to it as GeographicRegions.World. The WMS defaults belong to WmsService itself, so I will use WmsService.DefaultVersion and WmsService.DefaultCrs. Those constants have to exist on those types with exactly the values the literals have now: "00", "1.3.0" and "EPSG:4326". I still need to check how GeographicRegions is declared and resolved in this namespace, because the code also uses App.Current.GeographicRegions as a collection. The name has to bind to the type here and not to that property. I could have added private constants at the top of this file, as it already does for DEFAULT_MINZOOM and DEFAULT_MAXZOOM. But then the defaults would stay local to the XML code, and other code using WmsService or regions could not reach them.

Some smaller tidying goes with this. The StreamReader and StreamWriter locals are named stream, which is misleading, so I will rename them to reader and writer. In the two places that parse MapSourceType, a local type variable exists only to hold typeof(MapSourceType), so I will pass typeof(MapSourceType) straight to Enum.Parse and drop the local. Parsing stays case-insensitive, an unknown name still throws, and the XYZ fallback does not change.

Several edge cases must behave exactly as before. A region attribute holding an unknown code must still fall back to the world region. If the world region is missing from App.Current.GeographicRegions, Region still ends up null. That also means the writer's mapSource.Region.Code access can still throw in that case; I am leaving that alone, because fixing it is outside this cleanup. Zoom parsing keeps throwing on values that are not numbers. The constants only work if they are compile-time strings with the same values, so I will compare them against the old literals.

The same cleanup runs through other parts of the project, and those call sites need matching definitions. One compares against the current track file name, one against the German culture name, one sets the English culture as the default, one uses Android feature names, and one uses the KitKat SDK level. Those names are defined outside this file, and each one's value has to match the string it replaces.

Tests should pin down the round trip. A map source with the world region and default WMS settings should write no region, version or crs attributes, and reading that output should restore the world region, "1.3.0" and "EPSG:4326". Non-default values should be written out and come back unchanged. Type names in mixed case should still parse, and an unknown region code should resolve to the world region.